The profiler pad's command-description switch uses its own names for GPU command types, and they no longer match the names the other profiler views use for the same enum (KernelLaunch, the MemoryTransfer… members, MemoryMgr, DeviceSynchronization, DeviceFunctionCall, ZeroMemory, APICall). It also has no memtransfer case for one copy kind, so those copies fall through to the generic branch and are described wrongly. Every command type should be named the same way across the GUI, and every transfer direction should show as "memtransfer" with its sync/async suffix.

In ProfilerPad, the switch that builds the event text has cases for KernelCall, Synchronize, RecordEvent, Zero, TextureCall and SurfaceCall. Transfers are split into SynchronousCopyDeviceToHost, SynchronousCopyHostToDevice and AsynchronousCopyDeviceToHost. The comment there admits that AsynchronousCopyHostToDevice has no case and ends up in default. It also says the sync/async suffix comes only from bit 0x100. So encoding sync versus async in the case labels is both redundant and incomplete. The other views probably switch on the type masked to its low byte and name the cases by direction only: MemoryTransferHostToDevice, DeviceToHost and DeviceToDevice.

I will rename the cases to match that vocabulary and not add a fourth copy label. Once the cases are keyed by direction and the suffix still comes from 0x100, every host-to-device copy reaches the memtransfer branch whether it is sync or async. Device-to-device copies join that branch too, which I believe is what the other views expect. KernelCall maps to DeviceFunctionCall, Synchronize to DeviceSynchronization, RecordEvent to Sync, and Zero to ZeroMemory. TextureCall and SurfaceCall become APICall and FunctionCall. I still need to check that FunctionCall really exists in the enum, and that no two labels now resolve to the same value, since C# rejects duplicate case values.

Other GUI files need the same renames, and their using directives need cleaning up now that ExtendedProfiler is imported statically. A test should feed each transfer direction, with and without bit 0x100, through the description builder. It should check that each one yields "memtransfer" plus the right suffix. It should also cover sync events ("sync_event") and zero-memory events ("zero_mem").